When a block reference is copied from the source drawing into the current one and its block is not yet defined, the wrong object ends up cloned. The block definition itself should be brought over, whether or not the source reference is a dynamic block. Without that, the insert that follows cannot find a definition under the expected name.

In both places where a block is missing from the target BlockTable, the code calls sourceDb.WblockCloneObjects with sourceId. That is the id of the entity in the source drawing, not of a block definition. It then goes on to insert by blockName, so cloning the entity does not put a BlockTableRecord under that name into db. I want to clone the definition instead. In the first place I already have the BlockReference br, so I use br.DynamicBlockTableRecord. For a dynamic block that is the base definition rather than an anonymous one, and it probably matches the name GetBlockName returns. In the second place I look up blockName in the source BlockTable, opened for read, and clone that record.

The second lookup assumes the name exists in the source table; if it does not, the indexer probably throws, which still needs a look. Alongside this, the rebuild loops that read BLOCKHANDLE should skip ids that are already erased. A test should copy both a dynamic and a static block into a drawing that lacks them, and check that the definition and a valid reference appear.